The server-state refresh on the RunServer page is fire-and-forget in a way that loses failures. Exceptions thrown while the state is queried or while the UI is updated on the dispatcher vanish silently. The refresh work should run and complete in a way that surfaces these errors rather than dropping them.

Right now the method builds a new Task around an async lambda and calls Start. That constructor takes an Action, so the async lambda becomes async void: the outer task finishes as soon as the first await yields, and any exception after that escapes onto the thread pool instead of landing in a task. Inside, Dispatcher.InvokeAsync gets an async lambda, so it returns a DispatcherOperation whose result is itself a Task. Awaiting it once only waits until the delegate hits its first await on the UI thread, not until the UI update actually finishes.

I'll switch to Task.Run, which has an overload for Func<Task> and unwraps the inner task, and drop the Start call. I'll also await the dispatcher result twice so the UI work is fully awaited and its exceptions flow back. I'd rather do this than Unwrap or ContinueWith because the call shape stays the same. The surrounding code probably needs nothing else, but any caller that relies on the method staying fire-and-forget is worth a look.